The match-3 test suite covers swaps and near-misses but leaves three player-facing flows untested. The first is finishing a level by clearing every live cell, which should save progress, unlock the next level, add the score to the stored total and return to the house scene. The second is a board with no moves left, which should be reshuffled so play can continue. The third is the hint, which should appear after the player sits idle with hints turned on. These flows are easy to break without anyone noticing, so each needs a regression test.

The existing tests drive the game through the World helpers: Level loads a level, NoRuns settles the board, SetGem places a gem, Do runs scripted clicks and waits, At maps grid coordinates to screen positions, and Swap finds a legal move. For the level-end flow I preset the stored score in saveGame.PlayerOptions[7] at index 1 to 1000. The level-0 cells fill rows 1 to 5, so two GemBomb04 bombs at (5,2) and (5,4) should clear the whole board in one move: the first bomb blasts rows 1 to 3 and sets off the second for rows 3 to 5. Afterwards I check four things: match3.endLevel is set, PlayerOptions[8][1] becomes 1, the stored score equals 1000 plus pointsCount, and pointsCount is at least 40 × 25. After a further wait the loaded scene should be house_loc_scene. The exact timing of the scene change is probably worth a look if the test turns out fragile.

For the reshuffle I rely on one particular level-0 swap, (5,4) with (6,4) after NoRuns, leaving a dead board. That depends on NoRuns giving a fixed layout, which I should confirm. The test asserts that noMoreMoves is set, then cleared after the wait, and that the audio31 gem sound was played. It then makes a real move and checks MoveCount equals 48, so play clearly goes on. The expected starting move count still needs checking.

The hint test turns on window_options.optionsHints and checks that no p_hint(Clone) exists after 2 seconds but one does after 5. The 7 seconds in the test name probably includes level start-up time, which I should verify. Every test also asserts that Engine.errors is empty.